The console player can click, press keys and move the mouse, but it cannot keep a key or button held down, so a drag cannot be scripted from the console. Console users need hold and release commands, and the building drag tests should drive drags through the console like a player would.

Today `Drag` in `DragTests` goes around the console. It writes `Input.mousePosition` itself and calls `UnityPlayer.HoldKey` for Mouse0. It runs three frames, lerps in ten steps of one frame each, then lets go and runs three more frames. None of that goes through `ConsoleCommands`, so the tests prove nothing about the console. They can't, because the console has no way to keep a button down. I'll add `hold KEYCODE` and `release KEYCODE` to the console, both mapped onto `UnityPlayer.HoldKey`, and update the summary line that lists the commands.

Then `Drag` can run only console commands. Each command runs one frame, so I don't need to step frames by hand. At step 0 I send `point` first and `hold Mouse0` second, so the press lands at the start position; the hold takes effect from the next frame. After that, ten more `point` commands, then `release Mouse0` and two extra frames so the release gets handled.

One thing still needs a look: the coordinates are built from floats with default formatting, so I should check how `point` parses them. A test should confirm that the drag still spans from start to end.